Two test files each hand-roll the same comma-decimal culture swap, with its own try/finally that restores the device culture. The duplication means any fix to how the culture is faked or restored has to be made twice. Tests needing this setup should share one place for it.

The replay move test builds a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It sets CultureInfo.CurrentCulture to it and checks that NewReplayEventMove still writes "1.5,-0.25,0" and parses back to the same args. A finally block puts the device culture back. The table tests in EvdebexTableTests carry an identical block around GetAlbaGoldRate. So I am moving that setup into one internal static helper there, OnACommaDecimalDevice(Action), which runs the action under the comma culture and always restores the device culture. Both tests will call it. The internal static on the existing test class is enough, and it avoids adding a new file.

One thing has to move. In the table test, GameCustomTable.Instance.Release() currently sits inside the finally. The helper must stay generic, so that cleanup goes after the helper call in the table test. The consequence is that Release no longer runs if the assertion throws. The replay test loses its System.Globalization import. The assertions themselves stay the same.